The service's failure paths leave things in a bad state. When a start fails after some workers are registered, the workers and their statistics stay behind, and the control API still answers "Service started." with code 200. A later start cannot add the same workers again. A TCP port with no usable port number or an unresolvable host makes the port probe throw, and the ports after it never get checked. The control API gives no answer at all when a handler throws on a malformed or incomplete body. It also ignores JSON sent with a charset parameter. All of these should fail cleanly, and each needs a test.

Today Start's catch block only logs and returns false. Its comment says workers and threads that already started are not stopped, so _workers and Statistics keep their entries. The service_start handler ignores the return value and always reports 200 "Service started.". I am making the catch stop every live worker, detach its events, join its thread, then clear Statistics and _workers, so a retry can register the same Ids again. The handler then branches on Start's result and answers 302 on failure, the same code already used for a failed restart. The database read in the port loader also needs a finally, so that a failing query such as a missing CommPorts table still closes the connection.

In _CheckNetwork, DNS resolution and Convert.ToInt32(port.PortName) run outside any guard. A port named 'x' throws, and that can happen inside the timer callback. Wrapping the resolve and the BeginConnect in a try, and closing the TcpClient on failure, leaves that port's state alone and lets the loop reach the next port. The callback should also close the client whatever the result.

In the listener, a handler exception escapes without a response. I would rather catch it and null args.Response, so the default 400 body goes out, than add a parameter check to every handler. The content-type test should compare only the media type before ';'. The test helper needs a content-type argument and a request timeout, so that a hung request fails instead of blocking.

The tests should cover several cases. Renaming CommPorts away makes a start fail and leaves the status STOPPED, then renaming it back makes the start succeed and the status RUNNING. A truncated body and a missing id both give "Bad request.". A charset-suffixed content type reaches the handler, which answers "not found." for id 99. A TCP port named 'x' stays in Error while the next port still reaches Running.